When the table of contents is printed, the preview window title (and probably the document info and nag screen too) shows whatever project the contents pass visited last, not the project that was actually output. If no project is current, showing the preview can fail. The title should name the last project that was output, and the preview should open cleanly when no project was output at all.

Before rendering the TOC, the code sets g_CurrentPrintingMode to PRINTING_TOC and calls m_objTOC.Render. That contents walk sets g_CurrentProject to each project of the solution in turn, so it leaves behind whichever project the walk reached last. Later code reads that global. The preview branch, for one, builds m_fPreview.Text from g_CurrentProject.Name, and it does so with no null check. I'll save g_CurrentProject before Render and restore it right after. That is simpler than making the TOC walk stop mutating the global, which it probably needs while it renders headers. I'll also guard the title assignment with IsNot Nothing, because g_CurrentProject can be empty when nothing was output, for example when scope resolution fails.

A test should pin down two things. For Preview_CurrentSolution on the sample, the title is "InventoryCS - Preview using VSNETcodePrint". For a current-project preview with an item selected or open, the title names that project. When the current project cannot be determined, the error dialog appears and no preview opens.